Ray casts against the scene ignore where the camera has placed the map. Collision is checked in map pixels, while the map is drawn shifted by the scene's offset, so a ray stops at the wrong height. Rays given in window pixels should stop where the solid pixels are actually drawn.

Right now `IsPointTraversable` takes the incoming x and y and turns them straight into tile indices with `Math.Floor` and `tileSize`. That treats a window pixel as a map pixel. Once the camera has moved the scene away from the origin, the solid tiles are drawn somewhere other than where the ray looks for them. I will subtract the scene's `X` and `Y` at the top of `IsPointTraversable`, before the floor division. That is the lowest point that every traversability query probably passes through, so I don't have to translate in each caller such as `RayCast`. The floor stays after the subtraction, so pixels that fall left of or above the map still give negative tile indices.

The test needs the scene to sit at the camera first. I will call `Utility.UpdateCamera` with the mouse at (400, 300) in an 800 by 600 window and 100 as the last argument, which should keep it away from the edges. The shack covers map pixels 256 to 447 across and 64 to 223 down. With the camera at its start of (0, 24), that block is drawn from 88 down. So a vertical ray from (300, 0) must stop at (300, 88), and it only does that if the offset is applied. The existing horizontal cases at y 150 should still stop at 256 and 447. A separate map test checks that loading a map leaves `Configuration.X` and `Configuration.Y` alone.